When paging across several accounts, the per-account row limit shrinks far too quickly, so after two or more accounts contribute rows, later accounts get fewer rows than remain in the 1001-row page. The combined page should fill up to 1001 rows.

The method walks the account list and, after each account that contributes rows, lowers RecordCount so later LIMIT clauses ask for fewer rows. It does this with RecordCount -= result.Rows.Count. But result holds every row gathered so far, not just the latest account's rows, so each step subtracts the running total again. With 300 rows from the first account and 200 from the second, the limit drops to 701 and then to 201, when 501 rows are still free. That leaves pages short.

The fix is to compute the limit directly as 1001 minus result.Rows.Count instead of decrementing it. Tracking the per-account delta would also work, but it adds state the loop does not need. The branch without a search key gets a null check on result before reading Rows. The search branch reads Rows directly, so I still need to confirm result is always set there. The comment needs the same wording fix. A test should page across three accounts with known row counts and check that the total comes to 1001 when enough rows exist.